The purchase-order detail popup has a "receive all" operation, and no test covers it. The suite should show that receiving a whole PO works from start to finish. A missing receive date must be rejected with a message. After the user confirms, every open line must be received, the order status must change, and the stock must reach the chosen sub-store. A regression here would distort inventory without anyone noticing.

The test class already drives the purchasing screens through helpers such as FromRibbon, PartOnProposal, NewPO, OpenOrder, Click, Get, Message and One, along with the answer field that answers the confirmation dialogs. Other order flows are tested, for example CancellingAllOfAnOrderCancelsIt, but the receive-all tab is not. Rather than write new infrastructure, I want a test that follows the same pattern. It opens the purchasing list, creates a PO for a part on proposal, opens the GRN popup, and switches the operations page view to the receive-all page. It then clicks btnReceiveAll with no date set and expects "Please Enter Receive Date!".

Next it sets answer to Yes, fills in today's date and the sub-store "SS" + tag, and clicks again. It checks for two messages in order: the confirmation prompt, then "PO Has Been Received Successfully". Going through the UI instead of calling a receive routine directly also tests the validation and the dialog sequence. The final assertion reads the database. It joins the order's status_id in purchase_req_master with BalanceStock in StockBalanceBySubStore for that part and sub-store, and expects "3|5". I think status 3 means fully received and 5 is the quantity NewPO orders. Both values are assumptions I still need to confirm against NewPO and the status table before I rely on them. One query covers the order side and the stock side together. No production code has to change.